The API request methods in this class (getLoginRequest, Getproviders, GetMethods, GetStockCommodity) use throwaway, inconsistent local names. The background task is called Get in one method, F in another, M in a third and m in a fourth. The login response is spelled "responsee", and every catch block binds its exception as d. This makes the four methods hard to read and compare. I want consistent, descriptive local names so the methods read alike. Behaviour must not change: the same URLs, timeouts, waits and log messages as before. This matches the naming cleanup being done in the sibling classes.

Each of these four methods follows the same pattern. It builds a URL from Properties.Settings.Default.ApiBaseUrl plus a query string: LOGIN, LIST_PROVIDERS, COMMODITIES or STOCK_COMMODITIES. It starts a Task.Run whose async body sets the client's Timeout to ten minutes and awaits GetAsync inside using blocks. The caller then blocks with Wait on a TimeSpan of 300000 milliseconds, which the comment calls a 5-minute timeout. Any exception is caught and logged through app.MyLogFile with a method-specific prefix. The logic is identical in shape, but the names are not. The task variable is Get, F, M and m. The login response is "responsee", and the exception is always d. A single-letter M and m in neighbouring methods, plus a Task named Get, make the code look as if something meaningful differs when nothing does.

The need is readability, not a bug. The sibling classes are getting the same treatment at the same time: processorr becomes processor, and the reader locals fa/sn and mp/mv take the column names pkid, showname and vcname. This class should match. I'm treating it purely as a rename, with no behaviour change.

I'll call the task `request` in all four methods. It's a local in each method's own try scope, so reusing the name doesn't collide. It also says what the task is, whereas "Get" could be confused with a method name. The catch variable becomes `ex`, the usual C# convention. For the login response I'll use `reply` instead of fixing the typo to `response`. A plain `response` sits close to other names in the file like response_m, and `reply` reads cleanly without implying a pattern. I'm deliberately leaving the other methods' response locals (responses, response_m, smethod_response) alone. They aren't misspelled or misleading, and renaming them adds churn without much gain. I'm also not restructuring anything. Making these methods truly async instead of Task.Run plus Wait, or changing the wait versus the ten-minute client timeout, would be a behavioural change. That belongs in a separate piece of work.

The edge cases for a rename are all about scope and shadowing. `request` must not clash with any field or other local of that name in these methods, and I should check the enclosing class for a member called `request` that the lambda might have referenced. `ex` must not shadow anything used inside the catch. Only ex.Message is used there, so that's fine. `reply` must be updated in both places it appears, the using declaration and reply.Content. The log strings keep their exact text, including the method-name prefixes, so anything grepping the error log still matches.

Nothing outside these methods should need to change, since every renamed identifier is a local or a catch variable. The other classes' renames travel alongside this one, but they are independent. Processor is a public property, though, so its callers are worth a search beyond the email body that uses it.

For verification, the project should compile with no new warnings. Each method should still hit the same URL and log the same message on failure. A test could stub the HTTP client so it throws, then assert that the log entry text is unchanged for each method. It could also assert that a successful login still populates the same data-model fields as before.